The shop panel builds the descriptions of the four moonlight stone packs from number literals typed straight into the display code: 6000, 32000, 74000 and 150000. These numbers are game data. If the amount a pack actually grants changes elsewhere, the shop text keeps showing the old figure and quietly misleads players about what they are paying for. I want the amounts shown in the shop descriptions to come from the same shop data that defines the packs, so the text cannot drift from the real amounts.

The text-setup code in ShopPanelDisplay fills commodityTextsArray entries 1 through 4. For each, it formats the localized "ShopPanelDisplay_101" string with a hard-coded integer converted via ToString(): 6000, 32000, 74000 and 150000. Entry 0 and the hero entry from index 5 on do not use these amounts. The names and prices still come from their own language keys and stay as they are. The fault is only that the stone counts live in a view class. Whatever code actually credits moonlightStone on purchase probably has its own copy, and nothing ties the two together.

My fix is to refer to named constants on ShopData, one per tier: MOONLIGHT_STONE_AMOUNT_TIER_1 through MOONLIGHT_STONE_AMOUNT_TIER_2, _3 and _4. They hold the same values the literals hold today. I considered indexing an array by commodity slot. But the slots are offset by one from a zero-based array, and the same array feeds hero entries too, so a mapping like that would be fragile. Explicit per-tier constants keep each line readable and easy to grep. The ToString() call and the format key stay the same, so the rendered text is identical for every language. The purchase-granting code still needs a look, so it can be switched to the same constants; otherwise I have only moved the duplication. This matches the related cleanup in this batch, where the fade-out delay now reads fadeInDuration instead of a copied 0.8f, and the quick upgrade uses QUICK_UPGRADE_LEVELS instead of a bare 5.

The edge case is ordering: each tier constant must land on the right slot, 1 through 4 in order, or the descriptions get swapped. A test should set up the panel and assert that each description for entries 1–4 contains the matching ShopData tier amount. Ideally it should also check that the amount granted on purchase for each tier equals that same constant.